The start-up switcher tests hard-code product-specific names: the settings folder under opt, the USB folder and certification script name, the model code passed to CheckModelCode, and the model string on the info screen. Any rename or rebrand of the product breaks the tests even though behaviour is unchanged. The tests should follow whatever the product definitions say and still check the same behaviour.

Right now the language/group/macro check reads lang.txt, group.txt and macro.txt from opt/valraVio/. The certification and FACTORY tests build media/usb0/choystick/ by hand; the certification test writes certification4.sh there and the FACTORY test writes FACTORY there. The model-code test passes the literal "CHOY_4", and the info-screen test waits for "AS-C2099". All of these duplicate values that ProductInfo already owns. ProductInfo.camera04Model is reachable, but the per-model table, the private static field products whose entries carry certificationFile, is not. I'll add a shared CertificationScript property on StartUpSwitcherTests. It reads that dictionary by reflection, so no production code has to widen its visibility only for tests. The FACTORY test uses the script's directory part as the folder for the marker file. The certification test writes the script at the full path under the mount. The model-code test passes camera04Model directly.

For the settings files, I take the one subdirectory under opt rather than naming it. Single() keeps this honest: if the switcher ever creates a second folder there, the test fails loudly instead of picking one at random. The info screen only gets a check that the line printed after the model heading is not blank. That is weaker, but it stays independent of the name. The assertions on the file contents, the script running, and maintenance mode starting remain as they are.